The site configuration objects can still be changed after they are loaded: anyone can overwrite a data source's uid, password, permission, vendor or status at runtime. Configuration should be read-only once loaded. Tests that rely on changing it must get the same effect another way.

The DataSource class exposes public setters for Provider, Uid, Password, Permission, Restriction, Vendor, Version, Status and StatusString. Any caller can therefore rewrite shared site configuration. This test does exactly that. It sets Permission on site 506's HIS to "XYZ MENU" so that the next getPatientDataDao call fails with RemoteLoginFailedException. Because this edits the shared Sites fixture, the effect can leak into other tests. Making these properties getter-only removes that route, so the test needs another way to force the failed login.

I plan to put the bad context on the DAO's own context instead. I cast dao to AbstractDataSourceDao, cast its DaoContext to VistaDaoContext, and set ContextString to "XYZ MENU". I still need to check that the next factory call actually uses this context string, because otherwise the assertion passes for the wrong reason. The test should keep two things fixed: the national-id check still throws InvalidNationalIdException, and a login with a wrong context still throws RemoteLoginFailedException. I also need to look at other code that writes to DataSource properties, since it will no longer compile.